When the travel attributes grid in the network elements explore dock pane gets a new items source, the view subscribes to change notifications on the new collection but never lets go of the old one. Over time, replaced collections keep notifying the view and keep it alive. Collection changes in sources the grid no longer shows still trigger handling. Only the collection currently bound to the grid should drive that handling, and dropped collections should be released.

Right now ItemsSourcePropertyChanged checks that the sender is the travelAttributesDataGrid and that its ItemsSource implements INotifyCollectionChanged. If both hold, it adds Notify_CollectionChanged to that collection's CollectionChanged event. Nothing ever removes that handler. So each time the grid's ItemsSource is swapped, the previous collection still holds a delegate to this view. Notify_CollectionChanged then fires for data the grid no longer displays, and the old collections keep the view reachable. If the same collection is assigned again, it also gets a second handler.

The fix is to remember the collection I subscribed to in a field, _observedItemsSource. On every ItemsSource change for the grid, I unsubscribe from the remembered collection first and clear the field. Only then do I subscribe to the new source, if it is observable. I have to split the existing guard. The sender/grid check still returns early. But the INotifyCollectionChanged check must come after the unsubscribe. Otherwise, switching to a null or plain-enumerable source would leave the old subscription in place.

Edge cases are the new source being null, a non-observable list, or the same instance assigned again. In that last case, unsubscribing before resubscribing keeps a single handler. I haven't changed any teardown when the view unloads, so that probably still needs a look. A test should bind two observable collections in turn and check that mutating the first no longer calls Notify_CollectionChanged. It should also check that setting the source to null stops all notifications.